Going back through view history to an earlier search view does not bring its results back correctly. The search results saved in the history should identify each found photo by its file name, so the search view shows the same photos again when it is revisited.

When the search view goes into undoList, the code fills view.PhotoList by calling Tag.ToString() on each child of the search node. Those tags are the photo objects passed to AddTreeNodeGivenTag(searchNode, photo), so they are probably PhotoEntry instances. Unless PhotoEntry overrides ToString, that call gives the type name, not anything that can find the photo again. I will cast each tag to PhotoEntry and store its FileName. I prefer this to storing the node's Text, which is probably only the display name, and to overriding ToString, which could change other code that relies on it. A direct cast throws if a tag is ever something else. That is fine because only photos go under the search node. As before, a null search node throws and is only logged. I still need to check that the code restoring the view reads PhotoList as file names.

The test should run a search that finds party.jpg, switch to other views, and clear the results node. It should then go back to the search view and check that party.jpg is shown again.